When a document load fails by throwing an exception, the document is left pointing at the file that failed to load and keeps its altered dirty state. A failed load that throws should restore the document's previous URI and dirty flag, as other load failures do.

In LoadHelper, before loading I save the document's current URI into saveduri and its Dirty flag into a local saveddirty, then point the document at the new file with SetFileURI(abs_fname). The code further up the try, which I'm not changing, probably restores both values on a normal error return. The catch block only logs the exception and returns an error. That leaves the document pointing at a file it never loaded. Because saveddirty is declared inside the try, the catch can't see it anyway.

I'm moving the saveddirty declaration up next to saveduri and initialising it to false. That way the catch can put back the URI with SetURI and the Dirty flag, the same way the other failure path does. The guard on doc != null matters, because CheckParams or the document lookup can fail or throw before doc is set. If it throws after doc is set but before saveduri is captured, SetURI gets null. I'll need to check that's acceptable. A test should force the load to throw and then check that the URI and Dirty both match their values from before the load.